Several field and variable names in the main player window no longer match what they hold. That makes the code harder to read and invites mistakes. The bookmark "file" field actually holds a directory path. The Facebook discussion "URL" field actually holds a complete HTML page that the local listener serves. The server reply is kept in a cryptic two-letter local. Please rename these so each name says what it contains. Behaviour must stay exactly the same: the same bookmark location, the same discussion page, and the same handling of server replies.

Today the window keeps a string field, strBookMarkFile. The constructor sets it to a path built with Path.Combine from the LocalApplicationData folder and strAppName, creates that directory if it is missing, and never treats it as a file. Later the bookmark code combines it with strVideoGUID to get the per-video bookmark path. It also normalises it with Path.GetFullPath and a trailing separator into strBookMarkFolder for a StartsWith check. So the value is a directory throughout, and the "File" suffix misleads anyone who reads a later use without first seeing the constructor.

strFacebookDiscussionURL has the same problem. Once buffering starts, it is set by string.Format to a complete document: doctype, html, head, body, the SDK loader script and the comments div. That document takes the handler URL, the video GUID and a computed width as its format arguments. The HTTP listener then passes the field to WriteResponse as the response body. It is page markup, not a URL, and the class also has a separate strDiscussionURL, which makes the misnaming more confusing. strRR in the background worker holds whatever GetServerResponse returns. It is tested for an empty string and then compared against a computed value, and the name says nothing.

I plan to rename all three and touch nothing else: strBookMarkDirectory, strFacebookDiscussionHTML and strServerResponse. I am keeping the existing str prefix convention so the new names sit naturally beside strVideoGUID, strCurrentHost and strDiscussionURL. I considered a bigger cleanup, such as turning the bookmark root into a readonly field or moving the HTML template into a resource. That would widen the change beyond naming, and the aim here is to make the code read correctly without moving any logic.

The edge cases all come down to missing a use. For the bookmark field, the uses are the assignment and the Directory.Exists and CreateDirectory calls in the constructor, plus the two Path.GetFullPath expressions in the bookmark handler. The containment check that follows those two expressions must keep comparing against the same normalised folder. The local strBookMarkFolder already has a reasonable name and stays as it is. For the HTML field, the uses are the assignment in the buffering branch of the worker-completed handler and the WriteResponse call in the listener's else branch. The format string itself does not change at all, including its doubled braces. For strServerResponse, the uses are its declaration, the empty check that yields LOCALINTERNETFAILURE, and the comparison that yields AUTHORIZATIONFAILED. All three are in one block.

Nothing outside this class should need updating, because all three are private fields or a local. I still want a search across the project for the old identifiers to confirm that. Any reflection or string-based lookup of these names would be unusual, but it is worth checking for. The compiler will catch any use I miss inside the class, so a clean build is the first gate.

No new behaviour needs a test, but a few checks should confirm nothing moved. A bookmark for a video should still be written to, and read from, the same folder under LocalApplicationData. A GUID that would resolve outside that folder should still get the "not supported by this video format" message. The local listener should still serve the same discussion markup once buffering starts. An empty server reply should still produce LOCALINTERNETFAILURE.